Parsing of directory listings and CPR session files from the meter loses or corrupts data at the end of a file. Legitimate records or directory entries whose last bytes are zero get truncated, while junk past the real end of the file may still be parsed. Parsing should stop exactly at the file size the meter reports.

Both parsers currently build `tempBytes` by skipping a header (2 bytes for the directory listing, `pos` for the session file) and then calling `TrimEnd(0)` on everything left in the buffer. That assumes any trailing zero is padding. It isn't: a final CRC, depth or rate field can legitimately end in zero bytes, so trimming shortens the last entry. That entry then falls under the minimum length and gets dropped or misread. At the same time, any non-zero bytes after the real end of the file still get parsed.

The parser already has `fileSize`, the length the meter reports, so I'll take exactly that many bytes before skipping the header. This is better than a smarter trim heuristic, because it uses the authoritative length and not a guess. A test should feed a file whose last record ends in zeros and check that the record survives. It should also check that padding after `fileSize` produces no extra records or entries.